When FixNegativeIds_1 fails partway through replacing a receipt detail, it logs the exception and returns null, but it leaves the persistence manager in a half-changed state. The replacement detail it created stays in place, and some of the related return lines, serial numbers, pack items and gift cards may already point to the new detail's id while others still point to the old one. A later save could then write orphaned or wrongly linked rows. When the method gives up, every related row should be back on the original detail and the half-built replacement should be gone.

Right now FixNegativeIds_1 calls CreateReceiptDetail with a retry count of 50 and stores the result in a local declared inside the try block. It copies the basic fields and queries the return lines whose ReturnDetailId refers to the original line. Then it walks five relation sets in turn and re-keys each row to NewDetail.Id: ReturnDetails, InvSNs, InvSNs1 (keyed by ReceiptDetailIdReturn), ReceiptPackItems and ReceiptGiftCards. Each set is first copied into its own EntityList so that changing the key does not disturb the collection being walked. The catch block only traces the message and returns null.

The trouble is that an exception can come from anywhere in that sequence. If it comes from the query, or from the third relation, the entities already re-keyed stay re-keyed in the persistence manager's cache. NewDetail also stays as a new entity. The caller sees null and assumes nothing happened, but the cache now holds a mixed state. The comment near the top says a failed create leaves NewDetail null and the next assignment throws. That case is harmless, because nothing has changed yet. Every failure after that point is not harmless.

I will undo the work inside the catch. To do that, the catch needs NewDetail and the five working lists, so I will move their declarations above the try. I will set NewDetail to null and create the lists empty at that point, then assign and fill them inside the try as before. A list the code never reached stays empty, so walking it in the catch does nothing. That gives a simple rollback with no per-step bookkeeping. One alternative is to refetch everything from the datasource or reject all pending changes on the manager. That would throw away unrelated edits the caller may have in flight, so I would rather reverse only what this method touched.

In the rollback I will reset a key only where it still equals NewDetail.Id, and set it back to pDetail.Id. This check matters. The lists are filled in one call and then walked, so a throw in the middle of a loop leaves some rows changed and some not. The guard keeps rows that were never touched as they are. InvSNs1 uses ReceiptDetailIdReturn, not ReceiptDetailId, and the rollback must match that. After the keys are restored I will call Delete on NewDetail. If NewDetail is null, because the create itself failed, the whole rollback is skipped. The method still returns null in every failure path, so callers see no change in the contract.

The part of the try block not visible to me, after the gift card loop, probably also writes to the related rows or saves. I still need to check whether that code can fail after a save has already gone through. In that case, deleting NewDetail in memory would not undo what was already written. I also need to check that Delete on a newly created, unsaved entity just removes it from the cache and does not queue a delete against the datasource. Exceptions thrown inside the catch itself would escape, and I should keep that in mind.

A test should force a failure after some relations have been re-keyed. It should then check that every InvSN, pack item, gift card and return line refers to pDetail.Id again, and that the replacement detail is no longer in the cache. A second test should make CreateReceiptDetail fail and confirm that nothing changes and the method returns null.